Cancelling index generation part way through leaves the index page's stream writer, its file stream and the HTML Help index file open. Those files stay locked and unflushed. Separately, letter headings whose first character sorts below 'A', such as digits, never get the previous letter's table closed or a Top link, so the page's HTML is malformed. Both need fixing.

Right now the loop over MyIndividuals returns as soon as _didCancel is set, without closing sw or ndxFS, and without closing the help index file when m_cfg.DoCompileHtml is on. The files stay open. Before returning I'll close the help index first, then the writer, then the stream, so buffered text is flushed before the underlying file goes away. That is the same order the sibling index builder now uses.

The heading check compares Convert.ToChar(myCat) against 'A'. That only tells characters at or above 'A' from those below it. It does not tell whether a previous table exists. The real question is whether this heading is the first one. myAlphaDefUrl probably starts as "#", so testing myAlphaDefUrl != "#" closes every table except before the first heading. A test should cancel mid-run and check the files can be reopened. It should also feed names starting with digits or punctuation and check that each table is closed exactly once.